The message ingest code picks out text, image, voice and file items by comparing the item type against bare numbers 1, 2, 3 and 4. Readers have to guess what each number means, and these checks can drift from the rest of the codebase. The type checks should read by name and match the project's own definitions, with no change in behaviour.

Right now MessageIngestService finds items with FirstOrDefault, matching either a literal type number or a non-null payload: text by Type == 1 or a non-null TextItem.Text, image by Type == 2 or a non-null ImageItem, voice by Type == 3 or a non-null VoiceItem, and file by Type == 4 or a non-null FileItem. The numbers carry no meaning on their own, and the comment above the text lookup has to explain the rules. Nothing else changes alongside this, so the named constants I mean to use, MessageItemTypes.Text, Image, Voice and File, probably already exist somewhere in the project. Before I switch over I still need to confirm that their values really are 1, 2, 3 and 4 and that their type compares cleanly with Type.

I'm leaving the rest of the logic alone. The "or non-null payload" fallback stays, first match still wins, and text is still checked before image, voice and file, so the existing comment stays accurate. Only the four literal comparisons become named references. A test should send one item of each type number with its payload, plus text together with an image, and check that routing is the same as before the swap.